The Dialog component keeps its two slide positions in fields named `_position1` and `_position2`. Only a comment in the setup code explains that the first is off screen and the second on screen. Every iTween call that slides the dialog in or out has to be read against that comment to tell which way it moves, which makes these calls easy to get backwards. The fields should be renamed so their purpose shows at each use. Behaviour must stay exactly the same.

Right now the setup code sets `_position1` to (0, -500, -10) and `_position2` to (0, 0, -10), then places the transform at `_position1`. `Init` tweens from `_position1` to `_position2` over 1 second to slide the dialog in. Both the OK branch and the Cancel branch tween from `_position2` back to `_position1` over 0.5 seconds. The comment that says which one is off screen is the only clue. At each ValueTo call, "from _position2 to _position1" says nothing about direction.

I'll rename the fields to `_hiddenPosition` and `_shownPosition` and update the comment to match. A small enum or a lookup of positions would also work, but it adds structure for just two values. Moving the vectors into inline constants would scatter the magic numbers across three tween sites. A plain rename keeps the values in one place and makes each call read as "hidden to shown" or "shown to hidden". Both fields are private, so nothing outside the class should depend on the names. The iTween hash keys, easing, timings and the "updateFromValue" callback all stay the same. The OK path still has its extra completion handling, and the Cancel path still doesn't. The comment about that stays as it is.

Every reference has to change together: the declarations, the setup assignments, the initial transform position, the OK and Cancel tweens, and `Init`. If any were missed it would be a compile error, so the compiler will catch it. A test would only need to confirm that the dialog still starts at y -500, slides to y 0 on `Init`, and returns to y -500 after OK or Cancel, with z staying at -10 throughout.